The guild benefits UI task still carries placeholder descriptors: a generic "Layer" pointing at a shared game layer prefab, and a controller bound by index. Because of this, the benefits screen does not load its own prefab. It should load and attach to its dedicated UI prefab, the same way the guild manager and guild action screens do.

Right now `m_layerDescArray` holds a single `LayerDesc` named "Layer" that points at "UI/Layers/GameLayer.prefab" with `m_SortingOrder = 0`. `GuildBenefitsUIController` is bound to it through `m_layerDescIndex = 0`. This looks like template boilerplate that was never filled in. The benefits screen therefore gets a generic layer instead of its own prefab, and it is not flagged as a UI layer. The sibling guild tasks describe their layer by name and full asset path under Guild_ABS, set `m_isUILayer = true`, and build the controller with the (layerName, controllerName) constructor and `m_attachPath = "./"`. I'll follow that convention for the benefits layer, naming it "GuildBenefitsUILayer" and using the Benefits prefab path.

The siblings assign the arrays in their constructors. This file keeps readonly field initializers, and I'll leave that form alone. I'll keep `m_isAsynLoadView = false` as it is now. I'm no longer setting `m_SortingOrder`, so I still need to check what the default ordering does for a UI layer. The layer name in the controller descriptor must match the layer descriptor exactly. A test should start the task and confirm that the Benefits prefab loads and that the controller attaches at its root.